Exporting an object's file onto a path that already holds an older copy does not reliably refresh it. When the stored file content is newer than the copy on disk, the export should rewrite it, even if the object record itself was last modified before that copy. Otherwise users keep stale exported data.

The export test currently checks only a first export into a fresh path, so it never covers the case where the target already exists. Export probably skips writing when the on-disk copy looks up to date, judging by a modification date. The question is which date counts. An object and its file each carry their own ModifiedDate, and they can diverge. If the comparison uses the object's date, a newer file revision is ignored whenever the disk copy is older than the file but newer than the object. I'll check the export path in the library to see which date it reads and make it use the file's own.

The test should build exactly that ordering. I'll corrupt the exported copy to a single byte, then set the file's ModifiedDate to 2003, the object's to 2001, and the disk copy's last write time to 2002 in between. A second export must still report success and restore the original bytes. Placing the disk timestamp strictly between the two dates means only comparing against the file date passes.